The guild settings test does not check the two free-text fields a guild master edits: the recruit message and the guild notice. Both are typed into a shared input window, and a regression there would go unnoticed. The test also still opens the guild from its old place in the main buttons, not the "Others" area. I want the test to open it from the current location, type a recruit message and a notice, and confirm that each one shows up and is sent to the server correctly.

The test loads a small string table, opens the player's own guild, goes to Tab3, and uses a local OpenConfig helper that clicks "MainButtons/BtnMyGuild". It then checks the C2M_GuildGet request and the C2M_GuildSet messages sent when the config closes. That button path needs to change to "Areas/Others/BtnMyGuild", which is probably where the window now keeps it. The string table also needs entries 52 "Recruit" and 4976 "Auto". My guess is that the recruit button or related labels look these up, and a missing string would make scene.NoExceptions fail. I should confirm this against the window code.

For typing, I'll write a small local helper. It takes the last CommonInputWnd under MainPanel.Instance, sends "OnInput" with the text to its "Input" child through UICamera.Notify, then clicks "OK". I use the last one because earlier input windows may still exist in the hierarchy. Driving the real input object through UICamera, rather than setting fields directly, exercises the same path a player's typing takes.

The test should pin down three things. First, after BtnRecruit and typing, config.m_TextGuildRecruit shows the text right away. Second, clicking BtnBack sends that text as pIntroduction in the last C2M_GuildSet. Third, clicking "Areas/Others/BtnNotice" and typing sends exactly one C2M_GuildSetNotice carrying the notice. Asserting a single message matters because it catches a notice being sent twice or not at all. These steps run after the existing checks, and the test still ends with scene.NoExceptions().